USB serial port detection gets names wrong when a device caption contains more than one pair of parentheses. Other code reading the port list can also briefly see it empty or half-filled during a refresh. Names should be correct, and readers should always see a complete list.

Right now the WMI refresh calls portNames.Clear() and then adds each USB entry one at a time. Anything that reads portNames while this runs, such as the port watcher or the UI, can see an empty or partial list. If the query throws partway through, the old list is already gone. I will fill a local list and assign it to portNames only after the loop finishes. Locking every reader would work too, but a single reference swap is simpler and means the callers don't need to change. On an exception, the previous list is kept.

The name is taken with IndexOf("("), so a caption like "USB Serial (v2) (COM4)" produces "v2) (COM4". Using LastIndexOf picks out the final parenthesised group, which is where the port name sits. A caption with no "(" behaves the same as before. A test should check a caption with nested or multiple parentheses, and should check that a concurrent reader never sees an empty list during a refresh.